In the admin find page, choosing a found hot seller, property name or shipping entry sends the admin to an edit page that does not exist, so they get an error instead of the record. Each type should open its real edit page, hotsellerCreate.aspx, propertyCreate.aspx and configuration.aspx respectively, passing the id, like the other types already do.

The forwarding code checks `_objType` against each `AbstractPrimaryObject` constant and calls `Response.Redirect` to a per-type update page with `?id=` and the id. Most targets, such as `categoryUpdate.aspx`, `productUpdate.aspx` and `orderUpdate.aspx`, are real pages. Three look like they were built from a naming pattern instead: `hotSellersUpdate.aspx`, `propertyNameUpdate.aspx` and `shippingUpdate.aspx`. The pages that actually edit those records are probably `hotsellerCreate.aspx` and `propertyCreate.aspx`, which take an id, and shipping is edited on `configuration.aspx`. The fix is to point those three branches at the real pages and leave the redirect shape and the `false` end-response flag alone. Renaming the pages instead would break whatever links to them now.

I also need to check the hot-seller lookup. Its `FindEvaluator` queries table "hotSellers" with only "hotId", and the table is probably "hotseller". I'll correct the name and select "prodId" as well. A test should, for each type, run find by number, and by name where the page accepts a name, follow the findForward link, and check that the final URL ends with the expected edit page and id. Shipping needs its own check, because whether `configuration.aspx` uses the id still needs a look.